When the installer is given a web site that IIS does not have, it logs "Website … does not exist in IIS." but keeps going. The run then goes on to the stage database connection test and ends with that failure, which hides the real problem. A missing web site should stop the install right there with exit code 3. It should not go on to the database test.

In the installer, the web site check sets `exist`. When the site is missing, it calls `Logger.WrongParameter` with the ERROR prefix and the "does not exist in IIS." message. Nothing after that stops the run, so it falls through to the rest of the parameter handling. It then probably reaches the "Master" connection test, which fails with code 4 when no MS SQL Server or Oracle is reachable. The user sees a misleading database failure, and the real cause is buried in the log. The fix is to return 3 right after logging, so this wrong-parameter case exits early. I pick 3 because it comes before the database test's 4. I still need to check that 3 does not clash with another exit code and that no cleanup has to run before this early return.

In the tests, the long argument list for a fresh install now serves two tests, so I'll pull it into a helper that takes only the web site name. The existing test keeps using "Default Web Site" and still expects 4. The new test passes "No Such Site". It should expect exit code 3 and the exact "Website \"No Such Site\" does not exist in IIS." text in the log. It should also assert that the log has no "Connection to \"Master\"" entry, which proves the database test never ran.